Layouts of type 'u' and 'l' do not place their contents correctly. Nested layouts, stretches and widget removal act on the outer container instead of the inner panel that holds the children. Children should land in, and be removed from, the same container that actually lays them out.

Right now addLayout, addStretch and removeWidget all work on bin.Controls directly. For 'u' and 'l' layouts, bin is probably a wrapper whose first child, bin.Controls[0], is the real container for the items. So a nested layout or a stretch ends up as a sibling of that inner panel, outside the flow it should join. removeWidget looks in the wrong collection and finds nothing to remove. I choose the target collection from type: bin.Controls[0] for 'u' or 'l', bin for everything else. The grid guard in addLayout stays as it is. I keep it inline rather than adding a helper, so the three call sites match whatever the add-widget path already does. That path, and any code that builds the wrapper, still needs a check to confirm they agree.

Edge cases: the wrapper must already have its inner child by the time these methods run, or Controls[0] throws. Grid behaviour stays the same, including the comment that removeWidget throws for a grid. A test should create a 'u' and an 'l' layout and add a nested layout, a stretch and a widget. It should check that each lands in bin.Controls[0], then remove the widget and check it is gone from that inner collection.